The registration code's TPP mode is cached and should be worked out again after the installed-programs preference changes. Today an edit to that preference does not reach the cache, so the mode stays stale until restart. Edits to installed programs should take effect straight away.

At present the constructor wraps GetRegCodeTppMode in a Lazy. It subscribes to _preferenceRepository.MetadataChanged, keeping only events whose key is AuthorizationPreferences.InstalledPrograms and whose EventKind is MetadataChangeKind.Changed. The handler then swaps in a new Lazy so that the next read recomputes the mode. The likely problem is that the Sollavo.Core.Metadata change kind raised on a value edit is Modify, not Changed. If so, the filter never matches and the reset never runs, or it does not build against the current enum. That still needs a check. The fix is to filter on Modify and keep the key check.

I could drop the kind condition and reset on any event for that key. That would be broader than needed, though a spurious reset only costs one extra recompute. I am keeping the narrow filter because it states the intent. One edge case still needs a look: whether the first write of InstalledPrograms raises a different kind that should also reset the cache.

A test should raise a Modify event for InstalledPrograms and check that the next read calls GetRegCodeTppMode again. It should also check that Modify events for other keys leave the cached value untouched.